The comments in the devices view model carry internal issue-tracker references such as "(#208)", "(#162)", "(#126*)", "(#102*(b))", "(#27, #106)", "(#171 F1)" and "(#131*(e))". To a reader of the code these are noise. They point to a tracker outsiders cannot see, their suffixes are cryptic, and they will go stale. The references should be stripped from comments and doc summaries, and each sentence should stay intact and read naturally afterwards. Behaviour must not change. Other view-model files that carry ticket or spec references need the same cleanup.

The devices view model explains itself well in French comments, but many of them end in or contain a tracker tag. Examples: "Coffre ou compte santé (#208)", "l'état des espaces partagés (#162)", "le geste irréversible le plus destructif (#126*)", "État du chiffrement, depuis l'espace (#102*(b))", "L'appareil décliné (#27)" and "Lu depuis L'APPROBATEUR, jamais depuis la demande (#171 F1)". The section divider "---- les rôles (#131*(e)) ----" carries one too. The tags add no meaning for someone reading the code. The asterisks and the "(b)", "(e)" and "F1" suffixes read like private shorthand, and the references bind the code to a tracker that may not last.

My approach is to delete only the parenthesised reference. The prose around it stays as written, and no comment gets reworded. Where a tag sits in the middle of a sentence, removing it has to leave the punctuation correct. "depuis l'espace (#102*(b)) : allumé" should become "depuis l'espace : allumé". "Lu depuis L'APPROBATEUR, jamais depuis la demande (#171 F1) : le" should keep its colon, and nothing should be left with a stray space before a full stop. The trailing inline comment on AskAgain drops "(#27, #106)". The warning "ICI seulement, jamais au rafraîchissement périodique" stays, because it is the part that carries the intent.

I could instead rephrase the comments so they stand alone, or move the references into some separate mapping. Neither seems worth it. The sentences already say why the code behaves as it does, and they do not depend on the tag. A mapping file would keep the tracker coupling alive under another name. A plain deletion is also easy to review: every edit sits inside a comment, so no executable token changes.

A few edge cases need care. The section divider line gets shorter once its tag goes, and I will leave the dashes as they are rather than re-pad them. The XML doc summaries must still be well formed. The tag in the MemberRoleOf summary sits just before a "<c>null</c>" element, so the edit must not break that markup. The French curly apostrophes and the capitalised emphasis such as "D'EXPRÈS" and "ICI" must come through untouched. Nothing in Loc.T keys, ObservableProperty fields or RelayCommand methods should be touched, since generated members depend on their names.

The same cleanup applies elsewhere in the view models. Other files carry English "#11", "#19" and "#52" tags, German "JZS-…" and "KIN-248" tickets, "SQ04, §5.13, §5.14", and "money-spec"/"posting-spec" section citations. Where a sentence began with the tag, as in "#52: trips come…" or "#11 — spaces' names…", the first word needs capitalising once the tag is gone. I should also probably search the rest of the project for leftover "(#" patterns in comments so the result is consistent, though whether any remain still needs a look.

No test can pin down comment text in any useful way. What matters is that the build stays identical and the existing suites pass unchanged. That confirms nothing but comments and doc summaries moved. If the project generates XML documentation, I will check that it still builds without new warnings about malformed doc comments.